When several remesas share the same payment date, whether their transfers get merged by IBAN currently depends on the last remesa processed. A remesa that asks to keep its lines separate can still be merged, because a later remesa of the same date wants merging. Merging for a date should only happen when every remesa of that date asks for it.

Right now, for each date group, the loop over remesas rebuilds trabajadoresPorCuentaBanco after every remesa. It calls RefundirTransferenciasByIBAN on all workers gathered so far for the date, with remesa.RefundirTransferencias as the flag. So the current remesa's flag decides the merge for workers that belong to earlier remesas too. The last remesa of the date wins. A remesa with the flag off can still have its lines merged if it is followed by one that has it on. The reverse can also happen: a merge can be skipped when earlier remesas wanted it.

I compute one flag per date before the inner loop, using All over remesasPorFechaItem.Value. I pass that flag on every call. Taking the flag per remesa while keeping the accumulation doesn't work, because the accumulated workers mix remesas. Splitting the merge per remesa would change how groups are keyed by CuentaPagoRemesaDto across the date, so I leave that alone.

Edge cases:
- A date with a single remesa behaves as before.
- If any remesa of the date has the flag off, nothing is merged for that date.

The sibling service that groups Remesa entities by FechaPago has the same pattern and needs the same fix.

A test should cover two remesas on the same date with mixed flags, in both orders, and check that neither order merges.